The in-game stage effect loaders (game clear effect, costume skill stage effect, and the stage's extra effect) each carry their own copy of the same logic. Each one builds its bundle path list and loads, instantiates and readies a single effect prefab. They differ only in which resource type gates the load, which asset is fetched, and what is kept from the instance. A fix to one copy can easily miss the others. I want this logic kept in one place, with each loader's observable behaviour unchanged: its path list, its ready state, and its result fields.

Right now `InGameClearEffectLoader` overrides `GetPathList` to add `urlPart_` only when it is non-empty and `isContainLoadReousrce(LoadResourceType.GameClearEffects)` holds. Its `LoadStageClearEffect` coroutine does these steps in order:
- clears `isReady_`
- returns ready at once when there is nothing to load
- loads the bundle through `baseAssetBundleLoader_`
- stops without becoming ready on a load error or a missing asset, logging in the second case
- instantiates the prefab and takes its child particle systems

The costume skill and extra effect loaders repeat this almost line for line, with `SREffects` and `Stage` as their gates. The only real variation is the resource type, the asset name, and what gets stored from the instance.

I will pull this into an abstract `InGameStageEffectLoaderBase` deriving from `AbstructAssetBundleLoaderBehavior`. It owns a protected `urlPart_`, an abstract `ResourceType_`, the shared `GetPathList`, and a `LoadEffect(assetName, onLoaded)` coroutine that hands the instance to a callback. I prefer the callback over returning a GameObject the subclass picks up afterwards, because each loader stores different things. The clear loader keeps the object plus `GetComponentsInChildren<ParticleSystem>()`, the costume loader keeps `GetComponent<ParticleSystem>()`, and the extra loader keeps only the object. Each subclass keeps setting `urlPart_` in its own setup, now against the inherited field.

The public load methods stop being iterators and just return `LoadEffect(...)`. For the extra loader, that means destroying the previous `resultGameObject_` now happens when the method is called rather than on the first step. Callers probably start it straight away, so this is likely harmless, but I should check them. The "not found" log text becomes generic and carries the type name. Tests should pin down these cases:
- with the type excluded, the path list is empty and the loader is ready immediately
- a load error leaves it not ready
- a missing asset logs and leaves it not ready
- a success fills each loader's fields and marks it ready